The bell scene test classes each keep their own copy of a line-counting helper and of the colour strings for the "active" green and "selected" yellow button states. The copies have drifted. Some classes compare the full yellow value while others only check a prefix, and the clock tests count lines differently from the carillon tests. I want one shared definition of these helpers and colours that every bell test class uses. Yellow checks should compare the whole colour everywhere, so that a wrong blue or alpha channel fails the test instead of slipping through.

Right now the carillon tests declare a private static `Count(text, s)` that splits output on newlines and counts lines containing `s`. The clock tests declare their own `Count(text, line)` that counts lines starting with the prefix instead. The hammer tests declare a private `Yellow` const holding the full "RGBA(1.000, 0.922, 0.016, 1.000)". The carillon, electric, clock and rope tests check the yellow state with `Assert.StartsWith("RGBA(1.000, 0.922", ...)`. The green state "RGBA(0.000, 1.000, 0.000, 1.000)" is spelled out as a literal in each camera-tour test.

The root issue is duplication. Every scene test was written on its own, so each grew its own helpers, and they disagree. The prefix check on yellow is the weakest of these. It only pins the red and green channels, so a button left at some other colour with the same leading values would still pass.

`Game` is the shared fixture every one of these classes already constructs, so it is the natural home. It already exposes `Data` and `Started`. I'll add public `Green` and `Yellow` constants and a public static `Count` there, then point every caller at them. I considered a separate static helper class, but all the callers already reference `Game`, and adding another type just for three members isn't worth it. I also considered keeping `StartsWith` with a shared prefix constant, but the hammer tests already assert full equality against the exact value. `Assert.Equal` with the full constant is the stricter and consistent choice.

For `Count`, I'll keep the `Contains` semantics the carillon tests use. The clock tests used `StartsWith`, so switching them is a real behaviour change. Their prefixes `HourBell` and `QuarterBell` begin with "sound Tower002/...", and since printed sound lines probably start with "sound", a line that contains the prefix almost certainly starts with it too. I should still check that no other output line embeds those paths mid-line, because that would inflate the count. The clock test also asserts `Contains(HourBell + "sounds/b_0_a_n")`, which doesn't depend on `Count` at all.

Beyond `Game`, I need to remove the private `Count` from the carillon and clock tests and the private `Yellow` from the hammer tests, since they would otherwise shadow or confuse the shared ones. Then I replace every green literal and yellow prefix check in the carillon, electric, clock, hammer and rope tests. The hammer `Loop` helper compares the loop button colour against `Yellow` to decide whether to toggle, so it has to use `Game.Yellow` too. I'll leave the transparent "RGBA(0.000, 0.000, 0.000, 0.000)" check on `btn_tour_03` in the carillon camera test as a literal, because it appears only once. The new `Count` needs `System.Linq` in the `Game` file, which probably is already imported but is worth confirming.

No new test is needed. The existing suites are the check, and they now pin more than before. Each camera-tour and memory-save test asserts the exact yellow value, including the 0.016 blue and full alpha. The sound counts in the carillon play-back, the memory reload and the clock's `PlayNow` must still match exactly. Running the whole suite will tell me whether any scene actually reports a slightly different yellow that the old prefix check was hiding.